The Enzyclop stays angry far too long after repeated hits. The anger timeout keeps tripling with each hit, so a few hits can leave it angry for days of game time. It should still grow with each hit, but never last more than two hours.

Right now each hit schedules notAngry after i * 120 seconds and then triples i. Once i passes 7000 it is pinned at 7200, but that only bounds the counter, not the delay. The delays run 120, 360, 1080, 3240, 9720 seconds and then onward. With i held at 7200, the delay becomes 864000 seconds. The cap was meant for the timeout and ended up on the multiplier instead.

The smallest fix is to clamp the delay passed to Invoke with Mathf.Min against 7200, the two-hour limit. I leave the tripling and the i reset alone, so the first four delays stay the same. Rescaling i would also change the growth curve, which I don't want. From the fifth hit on, the delay is exactly 7200 seconds. I'll update the comment to say the timeout itself is capped. A test should check the first delays and that no later hit schedules more than 7200 seconds.